The report view models and archive service have accumulated small redundancies: temporaries that exist only to be returned, casts that restate a type the compiler already knows, and a stray double semicolon. They add noise to code that is already hard to follow. The cleanup should leave behaviour unchanged.

In the dialog view model, the fallback path that runs when rendering or reading the three chart images fails builds an 875 by 450 Bitmap into a local and returns it on the next line. The local adds nothing, so I return the new Bitmap directly. In the gap-filling loop, each ChannelValue sets TimeStamp with a cast of null to DateTime?. The property type already fixes the null, so a bare null compiles the same way. The same pattern shows up elsewhere: conditional string casts on the mask and on the cell value, a ChannelValue temporary inside a Select lambda, two `(Match)null` locals that read better as explicitly typed declarations, and a doubled semicolon after ParseExact.

I keep the edits purely syntactic and do not restructure anything, such as the `First` call that throws when an archive lacks the channel's Guid. The only risk is type inference. The conditional on FloatMask and IntMask needs both branches to share a type, and that still needs a check. Existing report output, including blank-bitmap and gap rendering, should stay identical, and the project only needs to build cleanly.